Setting or reading a contact's picture fails with a null reference when the underlying item has not been fetched yet. Both the picture setter and the Picture getter depend on it being loaded beforehand. They should work on any contact wrapper, whether or not anything else touched the item first.

SetPicture and the Picture getter both call this.item.OpenProperty with property id 16711780, one flag value for writing and another for reading. The comment already says the code needs this.item, which GetItem fills from the wrapped contact. Nothing in these two paths calls GetItem, though. On a freshly created wrapper whose item is still null, they dereference null before OpenProperty can even hand back a null stream. I could make the wrapper fetch the item eagerly in its constructor. That would cost an extra fetch for contacts that never touch the picture, and it would change when failures surface. A lazy check right before OpenProperty, calling GetItem only when this.item is null, keeps the current on-demand pattern and leaves the already-loaded case alone.

Other members that use this.item probably need the same guard, and that still needs a look. If GetItem itself can leave item null, the failure would just move. A test should build a contact wrapper without preloading it and confirm that setting a picture from a file and reading Picture both work. It should also check that an already-loaded item is reused rather than fetched again.